There are two places in the mapping service that resolve a grammar result beginning with constant(". Both carry the same logic for turning a string constant back into plain text. That logic decodes the value and strips the constant(" prefix and the ")constant" suffix. It halves doubled backslashes unless the xpath itself is a Constant function. It then unescapes quotes, except for values from ".data" paths. Because the code is copied, any fix has to be made twice and the copies can drift apart. The goal is one shared place for this behaviour, with identical results on both paths.

Two of the resolution methods in this service have an else-if branch for grammar results that start with constant(". Each branch does the same steps. It runs DecodeMappingValueText on the result and removes the constant(" prefix and the ")constant" suffix. It then replaces a double backslash with a single one, but leaves the double backslash in place when grammarXpath itself starts with constant(". Finally it calls ReplaceEscapeCharacter, unless the grammar result ends with ".data". The second copy carries only a short "as above" comment, so the reasoning behind the backslash rule and the .data exception sits in one spot only.

I plan to move this into a single private method in the same class. It takes grammarXpath and grammarResult and returns the unwrapped object, and both branches will assign its return value to result. I considered pushing the whole branch selection into a shared resolver, but the surrounding methods differ elsewhere. Only this branch is truly duplicated, so a narrow helper is the smallest safe step. The full explanatory comments go with the helper so both callers share them.

The helper has to keep the exact order of operations: decode, strip the prefix, strip the suffix, then adjust backslashes. Replace acts on every occurrence, so a constant(" or ")constant" inside the text is also removed. That is true today and stays true. The .data check looks at grammarResult, not the stripped text, and that must stay the same. The "result is string" guard is always true after the string Replace calls, but I keep it so the behaviour matches exactly. Whatever each caller does after the branch, including the TransformSpecialCases call visible in one of the methods, stays where it is.

Tests should run the same inputs through both public paths and expect identical output. The cases to cover are: a resolved value with doubled backslashes, which should come back halved; a Constant-function xpath, where the backslashes stay as typed; a value with escaped quotes, which should be unescaped; and a ".data" result, where the quotes stay escaped.